The connection setup and a couple of the remote-call wrappers in this class carry throwaway local variables and a fully qualified service type. The code reads noisier than it needs to. I want these spots made more concise so the class is easier to scan, with no change to how it connects, returns values or reports errors.

When the host and port are set, the method stores g_port, aborts any existing channel through IClientChannel, builds a ServiceWrapper for KEdGrafiBD.ServiceReference.IKEdGrafiWCF, copies its Channel into a local and then assigns that to com. Neither the wrapper variable nor the channel variable is used again, so I can assign the wrapper's Channel straight to com. Inside namespace KEdGrafiBD, ServiceReference.IKEdGrafiWCF resolves to the same type, so the shorter name is fine. The abort-before-replace order stays as it is, since the new channel must not be created against a faulted one still open.

Likewise, the date lookup stores BuscarFechaServidor() in Retorno and GenerarRMT stores its result in iRetorno just to return them. Returning the call directly keeps these calls inside the same try, so any FaultException or CommunicationException still reaches the existing catch blocks and is turned into a COMException. I'm leaving the catch clauses and the object[] cast of pDataIN alone. Existing tests should still pass. A check that reconnecting aborts the old channel and that both calls pass their results through unchanged would confirm nothing moved.